When the app is set to imperial units, the Load Plate Diameter picker on the Data Collection page still lists the plates in millimetre labels. Picking one can then be read back in the wrong units, so the stored plate diameter no longer matches what the user chose. The per-sensor modulus values (E1–E3) shown for a drop are also converted as deflections rather than as pressures, so they display with the wrong magnitude. The picker should offer plates in the current units while keeping the stored 300 mm intact, and the moduli should display correctly.

In the method that applies the current units, the plate list is rebuilt only when `LoadPlateDiameters` is null. The constructor always fills that list with metric labels, so the rebuild never runs and imperial users still see millimetre strings. The setter converts the selected label back using the current units, so the labels and the conversion probably disagree. A selected entry can then be read as the wrong size, or the stored diameter's label may not match any entry in the list. Moving the list's creation out of the constructor would be more invasive. Instead, I'll drop the null guard and rebuild the list from the fixed 100, 150, 200 and 300 mm values with `UnitsUtils.DistaceMmConvert` on every units pass, and reword the comment to say why. I still need to check whether re-assigning the list clears the current selection or fires a setter round-trip that alters the stored value.

The second problem is in the drop display. `D1emodVlaue`, `D2emodVlaue` and `D3emodVlaue` are filled by passing `drop.E1` to `E3` through `DeflectionConvert`, which is a copy of the deflection lines above them. The moduli are pressures, so they should go through `UnitsUtils.PressureMpaConvert` with the same "N1" format. The offsets and peak deflections stay as they are.

The UI test should create a location, open Data Collection under imperial units, and check that the picker shows 11.81 for the 300 mm plate. It should also confirm that `GetDeviceSettings().Result.LoadPlateDiameter` is still 300 afterwards, so showing and converting back does not drift the stored millimetre value. A modulus check in imperial units would be worth adding if a drop fixture is easy to get.